The solar plant plug-in no longer compiles against the current host libraries. The code that places a plant on a roof crease and sets up a solar area still uses enum members and type names that the updated API has renamed or moved: the panel orientation value, the view-manager disable flag, the undo entry type, the axis type, and the unqualified resource helper. The placement and area logic should build again and keep its behaviour: landscape panels, suspended view updates during insertion, one undo step for the whole plant, and the same contour origin.

The plant insertion routine detaches the parent roof element from the views, adds the plant as a child, opens an undo entry with the "strSolarPanelPlural" text, inserts, closes the entry and attaches the roof element again. It suspends views with DisableAllViewMans(ViewManEnableToggleFlags.NoRendering) and uses UndoManager.UndoType.User. Before that it sets PanelProps.Orientation to PanelOrientation.Landscape2. Further down, the solar area code takes its fallback origin from GetPointMin(AxisType.X) and GetPointMin(AxisType.Y) on the first contour. None of these names resolve against the current host API, which is the whole problem. The logic itself is fine.

The related tools follow the same pattern. SolarPlantTool now suspends views with ViewManEnableToggleFlags.Insert around its own insertion and calls Torvolio.CaltaRa.ResourceHelper by its full name. Another file changes its using to a static import of Torvolio.CyMath.Util. So I map each name to its current counterpart. Landscape2 becomes Landscape, and NoRendering becomes Insert, matching what the tool uses when it inserts a plant. UndoType.User becomes UndoType.Inserted, which probably fits best for an entry that wraps doc.Insert. The unqualified ResourceHelper becomes Torvolio.CaltaRa.ResourceHelper, since the short name is probably ambiguous or gone. AxisType becomes Util.AxisType. Fully qualifying these names is less work and less risk than changing using directives at the top of the file, because other names there could start to clash.

I must not change control flow. The finally block still turns view updates back on only when this call disabled them. Open and close of the undo entry stay paired around Insert. The comment about a "user undo entry" may need rewording once the type is Inserted. I still need to check that Landscape and Inserted really mean what Landscape2 and User meant. If Landscape means a different panel layout, the panel grid would change without any error.

Other plug-in files that use the old enum members need the same rename. A build is the first check. After that, a test should insert a plant on a roof crease and assert three things: the orientation is landscape, one undo step removes the whole plant, and the views come back enabled afterwards. A test of the solar area should confirm that the fallback origin is still the minimum X and minimum Y of the contour.